When we are offline, the mutation reasons for an agenda do not come from the reasons that were downloaded for that agenda and that mutation type. After reasons for cancelling and for moving have both been fetched, a cancel dialog used offline should list the cancel reasons for that agenda, not another type's reasons or nothing at all.

GetMutationReasonsOfTypeForAgendaServiceCallDefinition implements ISupportsCache, but its Inputs property returns null, and its summary says so: it keeps only the agenda's ObjectId in _agendaId, plus _mutationType, and supplies neither to the cache. Every call therefore probably lands under the same cache entry whatever the agenda or type. The last reasons fetched overwrite the earlier ones, so an offline read of Cancel after Movement was fetched returns the movement reasons. I make Inputs return CacheInput.For("agendaId", _agendaId) and CacheInput.For("mutationType", _mutationType), which gives each agenda/type pair its own entry, and I update the comment to match. Keying on the ObjectId keeps the IAgenda itself out of the cache key, as the comment already intends.

A test should fetch one agenda's reasons online with UseCache, first for Cancel ("Verhinderd, Opgenomen") and then for Movement ("Op verzoek patiënt, Spreekuur verzet"). It should then read Cancel offline and expect the cancel reasons again. Whether HiXObjectReference and the enum serialize into stable keys under CacheInput.For still needs a look.